A signal going through a circuit delay element should reach the gate it feeds only after the configured delay has passed. Today that timing cannot be relied on, so puzzles built on timed logic may misbehave. It needs fixing and locking down with a test.

The circuit helpers build gates such as AND without a target, and NOT and DELAY with a target element. A DELAY element is meant to hold an incoming signal for its duration and then pass it on. My suspicion is that the delayed value is probably forwarded at the wrong moment, either at once or never. I need to confirm this in the delay code before changing anything. The fix belongs in the circuit code, not in the callers.

The test should pin down both sides of the timing with a two-input AND. One input comes from a NOT fed OFF, so that input is ON at once. The other comes from a one-second DELAY fed ON. Right after the updates the AND must still be OFF, because only the delayed input is missing. After running 70 frames it must be ON. The scene has to be built and one frame run first so the circuit machinery exists.